The small modal dialogs (the set-racks pipe separation prompt, the sleeves picker, the tag preset picker, the dimension options window and others) get every colour from hard-coded hex values passed through the old HUD brush helper. Because of that, these dialogs sit outside any theming and cannot be moved onto a shared theme later. We want them to get their colours through the central UI theme service. For now they should look exactly the same, including hover states, accent buttons and the red border shown on invalid input.

This dialog builds its whole visual tree in code. There is a card Border with a dark background, a grey border and a drop shadow, a small caption reading "SET RACKS", a "Pipe separation (in)" label, and a TextBox pre-filled with prefillInches formatted invariantly. Buttons come from MakeButton, which picks a normal, hover and border brush depending on whether the button is the accent one. Every colour except the white accent label (Brushes.White) is a literal hex string handed to Hud.Brush. When the typed value fails validation, the input's BorderBrush is set to red, the dialog stays open, and focus and the selection go back to the input.

The problem is that colour choice is spread across several dialogs as raw hex strings, all resolved through Hud. That ties these dialogs to the HUD helper, not to the theme layer. Sibling dialogs (the sleeves picker, the annotate tag-preset picker, the dimension options window) use the same palette: #11151c, #28303d, #171c25, #1d2430, #3b82f6, #e7eaf0, #646d7d. So the fix should be one consistent move across all of them. The entry point is UiThemeService.LegacyBrush, taking the same hex string. Its name says plainly that these are the legacy fixed colours passed through the theme service. They are not yet semantic theme tokens.

I could map each hex to a named theme key right now, such as surface, border, accent or muted text. That is a larger design step and risks visual drift in dialogs nobody asked to restyle. Swapping the call site one-for-one with the same literal keeps the output pixel-identical. It also gathers every colour lookup behind the theme service, so a later pass can replace LegacyBrush calls with real tokens one dialog at a time. I leave Brushes.White on the accent button label as it is, because it never went through Hud.

One edge case matters. The hover logic in MakeButton, and the row builders in the sibling dialogs, depend on getting a fresh brush per call; the sleeves dialog even says so in a comment. If LegacyBrush returned a shared or frozen instance, then swapping Background on MouseEnter and MouseLeave would still work, because those handlers reassign the property and do not mutate the brush. Whether LegacyBrush returns fresh or frozen brushes still needs a look, in case any code animates or changes brush colour in place. The red error border in the validation path also just assigns a new brush, so it behaves the same either way. Every other dialog that calls Hud.Brush needs the same edit, so no stragglers stay on the old helper.

For tests, the useful check is that each brush in the dialog resolves to the same colour it had before. That covers the card background and border, the caption and label foregrounds, the TextBox colours, both button variants in the normal and hover states, and #ef4444 on invalid input. A further check should confirm that the invalid-input path still keeps the dialog open with focus on the input.